Each test class in the game's test suite keeps its own copy of a "returning player" setup. In it, the three tutorial-finished PlayerPrefs keys for the shed, garden and lobby are written by hand. These copies can drift apart. Some tests also skip the real input path: they call a bubble's or a box's tap method directly instead of going through the tap component a player would touch. The wanted outcome is one shared way to mark the tutorials as done. Tests should also pop a bubble through the same pointer-click route as real play, so they catch wiring breakages.

Right now the minigames test class has a private static `Returning()` that sets `Tutorial_Finished_Shed`, `Tutorial_Finished_Garden` and `Tutorial_Finished_Lobby` to 1. Every test passes it to `TestScene.Start`, either directly or inside a delegate that also sets `LastRoom`. The systems, rooms, cats and tutorial test classes carry near-identical blocks. If the set of tutorial keys ever changes, each copy has to be found and edited. That duplication is the real problem.

I'm moving the three writes into a single static on the shared scene helper, `TestScene.FinishTutorials`. It fits there because `TestScene.Start` already takes the setup delegate, and that helper is reachable from every test class. Its signature matches what `Start` accepts, so call sites that passed `Returning` can pass `TestScene.FinishTutorials` as a method group. Delegate call sites just call it first. I considered keeping a thin local `Returning` wrapper, but the rooms and cats classes need room-specific versions anyway. So the plain minigames and systems copies go away entirely, and the room-aware ones call the shared helper instead of repeating the keys.

Separately, `TappedBubblesPopForACoin` calls `bubble.Tap()` directly. That skips the `OnTapTurnOnOff` component the player actually touches, so a broken hookup between that component and the bubble would go unnoticed. I'm switching it to `GetComponent<OnTapTurnOnOff>().OnPointerClick(new PointerEventData(null))`, the same style `Press` already uses for buttons. The test then asserts the `Pop` trigger after that click, so the assertion now covers the wiring too. The tutorial test's new-cat box gets the same treatment, and the room puzzles get clicks on their code buttons. If a bubble lacks the component, `GetComponent` returns null and the test fails loudly, which is what I want. I still need to check that `OnTapTurnOnOff` routes to the bubble's pop on every bubble the pool spawns.

For verification, the minigame tests should still pass unchanged apart from setup: the opens/plays/pays theory, swipe detection, second-game blocking and the sneik pool test. The bubble test should keep asserting the `Pop` trigger and the coin arriving between the 6th and 8th tap, now through the pointer path. I'll also make sure no file still references a removed `Returning` without redefining it.